In the ultimate tic-tac-toe game, the computer sometimes plays on a small board that is already decided. When it may choose any board and every open board scores zero or lower, it falls back to board 0, even if that board is finished. A small board that fills up with no line is never marked as decided, so play can still be sent to it. The three-level search also tests one score but stores another. The computer should only pick open boards and should rank its moves consistently.

When allin is true, the loop looks for the open small board with the highest bestAIg(i0, 1). It seeds ma at 0 and ei at 0, so a candidate only wins if it scores strictly above 0. If every open board scores zero or less, ei stays 0, and board 0 is chosen whether or not smallmap[0,0,9] marks it decided. Seeding ma with a very low value such as -888888 makes the first open board always replace the default. This assumes no bestAIg score can fall that low, which probably holds but is worth checking. I keep the smallmap[...,9] == 0 guard.

The second problem is in end(i). It returns 1, 512 or 8 for the line cases and 0 otherwise, so a full board with no line reads the same as an open one. I want it to return 2 in that case. I can detect a full board by taking the product of all nine cells and checking it is nonzero. I run this only when lost is still 0, so a full board that also has a line keeps its line result. I still need to check every place that reads end's result or smallmap[...,9]. None of them should treat 2 as a win for either side, and the big-board line test must not count it toward a line.

In mmb, the if-test subtracts bestAIg(a-1, 2), but the stored value subtracts morethanbestg(a-1, 2). So ma ends up holding a number on a different scale from the one being compared, and the chosen move can depend on that mismatch. I want both sides to use morethanbestg. Tests should cover three cases. First, board 0 is decided and all open boards score negative: the computer must pick an open board. Second, a small board fills with no line: it must become decided and never be offered again. Third, mmb must return the move with the highest 16·pingfen − morethanbestg score.